The server deploy stack editor window has fallen behind the runtime it talks to. The log level values, the deploy stack's starting state and the way its log is read have been reworked, so this window no longer builds against them. The deployment log view should still show the fullest, debug-level output. The log level picker should still offer just the normal and debug levels. The deploy buttons should still appear before any deploy has run. There is also a separate crash: when no larger memory option fits the CPU being asked for, the memory-size search reads past the end of its options and throws.

This window builds a two-entry log level popup from LogLevel.Info and LogLevel.Debug. It matches the stored stackSettings.ServerLogLevel by its string form, and the existing comment says any other stored level gives -1 and is replaced. It switches on LorvibexServerDeployStack.State, showing the deploy controls for WAITING and COMPLETE. It reads the deployment log with GetLog(LogLevel.Debug). The runtime side now probably names its levels NORMAL and DEBUG, calls the starting deploy state INITIAL, and has GetLog take a plain integer threshold. So I follow those names. For the log view I pass int.MaxValue, because the comment there says this log holds objects that are only kept at debug level. The highest possible threshold shows everything, whatever number DEBUG ends up with.

Because the popup matches by name, changing the entries to NORMAL and DEBUG only works if ServerLogLevel is the same enum. Otherwise every stored value falls to -1 and is silently reset. I still need to check that type and whether saved settings hold the old names. For the state switch I keep COMPLETE grouped with the renamed start state, so the buttons show in the same two cases as now.

The memory search loop runs i from memoryChoice + 1 while i <= memoryOptions.Length and indexes memoryOptions[i]. On the last pass that index is one past the end, so if no larger option fits the requested CPU, it throws instead of falling through to whatever the function does after the loop. Changing the bound to < fixes that without changing which valid options are visited. Tests should cover three things: a memoryChoice at the last index, and a CPU request no option can meet, with no exception in either; the popup listing exactly the two levels and keeping a stored DEBUG; and the controls showing in the initial state.